The shift-handover report code builds its SQL queries in local strings named only by number: sql5, sql6, sql8, sql9, sql10 and sql11. The numbering has gaps, and nothing in the name tells a reader whether a query fetches product sales, discounts, category totals, plain sales, gifts or returns. Anyone changing one of these queries has to track the string down to the Fetch or FirstOrDefault call and the result variable to work out what it is for. The queries should have names that say what each one selects, with the SQL and the report output left exactly as they are.

Right now the report method declares a group of SQL strings and then runs them inside a using block on Global.Instance.OpenDataBase. sqlTimeRecharge already has a descriptive name. The rest are sql5 (product sales grouped by productId and specId), sql6 (discounts grouped by promotionType), sql8 (per-category quantity and amount), and sql9, sql10 and sql11 (single-row aggregates for sales, gifts and returns). Each result goes into a variable with a clear name, such as _saleProductList, _orderDiscountList, categoryList, saleMap, presentMap and returnMap. So the meaning is there, but it sits at the point of use and not at the declaration.

The trouble is purely readability. The numbers carry no meaning. The gaps, with no sql7 and nothing before sql5 in this block, make a reader wonder whether something is missing. Comments such as "Gift rows use totalAmount rather than totalReceivableAmount" describe a query whose name says nothing about gifts. When someone edits sql10, they can easily confuse it with sql9, because the two strings differ only in giftQuantity = 0 versus giftQuantity > 0 and in totalReceivableAmount versus totalAmount.

I'll rename each string after what it selects and keep the names in step with the result variables and the existing comments: sqlSaleProduct for the product sales list, sqlDiscount, sqlCategory, sqlSale, sqlPresent to match presentMap, and sqlReturn to match returnMap. This follows the existing sqlTimeRecharge style, so the block becomes consistent. I considered a few alternatives and rejected them. Moving the queries into constants or a separate class would be a bigger structural change than this task needs. Folding the three single-row queries into one statement would change the SQL and the results. Renaming and nothing more keeps the risk close to zero.

There is nothing to watch for in terms of behaviour. The SQL text stays byte-for-byte the same, and that includes the oddities I'm not touching here: the repeated r1.shiftId = @0 condition, the == in the sqlDiscount CASE, and the unqualified shiftId in the aggregate queries. Those might deserve their own look, but mixing them into a rename would hide real changes behind cosmetic ones. The parameter passing with shiftId, and the Fetch versus FirstOrDefault choice for each query, stay as they are.

These are locals, so the only other references are the calls inside the using block: the three Fetch calls and the three FirstOrDefault calls. All six have to switch to the new names in the same edit. Otherwise the code won't compile. That also makes a missed reference easy to catch. I should search the method for any remaining sql5 through sql11 before I finish, to be sure nothing further down uses them.

A test should pin down that the report output for a given shift is unchanged. For a shift that has sales, gifts, returns and discounts, the product list, discount list, category list and the three summary maps should all hold the same values as before. It's also worth checking a shift with no matching rows, where quantity comes back as 0 and amount may be null, to confirm the single-row queries still behave the same. Since only identifiers change, a clean build together with one of these comparisons gives enough confidence.